The departmental income report and the all-invoices report have no automated coverage, and the all-invoices report's "by arrival" date option gives wrong results. It is meant to take invoices created in the period that have no reservation, plus invoices whose reservation arrives in the period. Instead the arrival branch ignores the report's other filters, so cancelled invoices for reservations arriving in the period still appear. I want that fixed. I also want the totals per product, levy, expense and payment type, the company filter and the product-type summary pinned by tests, so regressions like this get caught.

The test class already builds a `TestDatabase` from the `cInvoices` fixture and runs reports by name, method and string arguments, then compares cell text. The departmental and all-invoices reports have no tests like that. Before relying on them I want their output fixed in place. Each one flattens invoice transactions into grouped rows or columns, and that kind of code tends to break without anyone noticing.

The real defect is in how the all-invoices code builds its date clause when `mByDates` equals `ByDate.Cancelled`. The clause begins with a plain " AND (", then an OR, and the parentheses close before the OR. In SQL, AND binds tighter than OR. So the reservation-arrival subquery ends up as a top-level alternative to the whole WHERE, and any invoice tied to a reservation arriving in the period passes, cancelled or not. The fix is to wrap both alternatives in one outer pair of parentheses so the clause joins the rest as a single AND term. I don't want to restructure the query builder. The other date branches chain their AND terms without a top-level OR, so they probably don't have this problem. This one needs a single grouping fix, not a rewrite.

For tests I want one expectation per report shape, compared as whole joined rows where the layout is small. For the departmental report over March with the "0", "0" arguments, I pin the header text and the full sequence. That means product lines with count, amount ex tax, tax and total, then a Totals line and a blank separator, then Levies, Expenses and Payments blocks built the same way. Joining cells with "|" keeps the expectation readable and checks ordering too. A second case passes "3", "1", which I read as companies by creation date. It should leave only the burger sale and the card payment, which shows the company join and the account-type filter are applied.

For the all-invoices report I pass the JSON options that the report already accepts. With `SummarisedBy` 0, the columns after the sixth run per product, then a Total, then levies, expenses and payments, each followed by its own Total. I check each invoice row, selecting the first cell and cells from index 4 on. I check the final totals row and that there are exactly four rows, so no invoice is dropped or doubled. Invoice 902 has an empty fifth column, presumably no reservation, which checks that a missing value doesn't break the row. With `SummarisedBy` 1 and `Entity` 1, the product columns collapse to product types (Food, Rooms), and only one invoice row plus the total should remain.

The regression case is `ByDate` 2, which I expect is the by-arrival option. It should give invoices 900 and 902 and then the empty-keyed totals row, and leave out 901, whose reservation probably arrives in March but which is cancelled. Before the grouping fix, 901 would probably get through the OR. The report name is spelled "AlInvoices" in the runner call. That is unclear, but it has to match whatever the harness registers, so I keep it.

Separately, the shared utilities namespace and cache class are now `GarletorUtils` and `GarletorCache`, and the invoice files are being moved over to them. The test harness and fixture still need a look to make sure they resolve the shared table names through the renamed cache. Otherwise these tests would fail for reasons unrelated to the reports.